Customer receipts still treat `strCustID` on the customer payments table as the customer key, while the rest of the system identifies a customer by `strCustName`. Every new receipt writes the same value into both columns. The open-receipts picker selects, joins and filters on `strCustID`, and loading a saved receipt reads the customer from it too. Receipts should identify the customer only through `strCustName`: when saved, when listed in the picker, when filtered by customer, and when reloaded. That keeps payments consistent with customers and transactions and removes the dependence on a redundant column.

Today `ReceiptsService` carries the customer in two columns of `tblCustPay`. The insert that posts a receipt lists both `strCustID` and `strCustName` and binds `@SQCust` to each, so the two always hold the same `receipt.CustNumber` value. Reading is done only through `strCustID`. `GetOpenReceipts` returns `P.strCustID` as `CustomerName`. It joins `tblCustomers` on `C.strCustName = P.strCustID` and filters the picked customer with `P.strCustID = @SQCust`. The `PayMap` mapping string also maps `strCustID` onto `CustName` when a payment is loaded back.

The join already shows the problem. The customer table is keyed by `strCustName`, and `strCustID` in payments only works because it happens to hold the name. Having two columns for one fact invites drift, and any schema or other writer that fills only `strCustName` leaves these reads empty. The related service that writes invoice payments into `tblCustPay` and invoices into `tblCustTrans` carries the same duplicated pair. The new opening-balances code already writes and checks only `strCustName` on `tblCustTrans`. So the direction is to make `strCustName` the single customer column.

I could keep writing both columns and just switch the reads. But that keeps the redundancy alive, and it would break again if `strCustID` goes away. Switching the reads while leaving the insert alone would also be half a fix. I'll do it fully in this file. The insert drops `strCustID` from the column list and passes `@SQCust` once, so the values list shrinks by one and its order must still match the columns exactly. `GetOpenReceipts` selects, joins and filters on `P.strCustName`. `PayMap` maps `strCustName=CustName`. The other parameters and the anonymous object stay as they are, since `SQCust` is still the single customer value.

Edge cases. Rows written by this code before the change have both columns equal, so reading `strCustName` returns the same customer. Older rows from other sources might have `strCustID` filled and `strCustName` null. Those would drop out of the picker's customer filter and show no customer description, and whether such data exists still needs a look. The filter's handling of a null or empty `@SQCust` is unchanged, so an unfiltered picker still lists everything not reversed.

Other places need the same treatment. The invoice-payment path in the sibling service needs the same column-list and values-list edit for both its `tblCustTrans` and `tblCustPay` inserts. Beyond these files, reversal or printing code that reads `tblCustPay.strCustID`, reports, any other `PayMap`-style mapping strings, and the schema itself probably also reference `strCustID`. They need a search so nothing still reads a column that is no longer written.

Tests should pin down four things. Posting a receipt stores the customer in `strCustName` and the insert succeeds with matching column and value counts. `GetOpenReceipts` with a picked customer returns only that customer's unreversed receipts and fills `CustomerDesc` from the join. With an empty or null customer it returns all unreversed receipts in descending `lngCustPayID` order. Loading a saved receipt populates `CustName` through the updated mapping.